The mobile punch detail dialog leaves out most of what the app records with a punch. It always shows "Sin foto", even when the phone sent a photo. It does not say whether the punch was flagged as out of zone, or why. It does not say whether the punch was captured offline, and it does not show any suspicion note. It also recomputes the distance to the site centre from the coordinates instead of using the distance recorded when the punch was made. Supervisors need all of this to judge a punch, and the dialog should agree with the attendance list.

Today the dialog builds its detail rows from `info.Evidence` and `info.Site`. It computes `distance` only from the site centre and the punch's latitude/longitude, using `Geofences.DistanceMeters`. The photo box is a fixed grey `Border` with a "Sin foto" text, whatever the evidence holds. So the photo, the out-of-zone flag and its reason, the offline capture flag and the suspicion note never appear. The stored distance is also ignored. If the site's centre or radius is edited later, the dialog shows a different figure from the one the punch was judged on. The attendance list is moving to the same rule: prefer the stored `DistanceMeters`, and measure now only when nothing was stored, for example when a site was assigned afterwards. The dialog should follow that rule so the two views agree.

For distance I take `e.DistanceMeters` first and fall back to the current computation only when it is null. The "Distancia al centro" row still needs a site, because it prints the radius too. I add rows for out of zone, with the reason appended after a dash when present, and for offline capture. Both reuse the existing `Si` helper. The suspicion row appears only when `e.Suspicion` is non-null, which matches the list, where a punch counts as suspicious when `Suspicion` is not null. I show the stored `OutOfZone` flag as it is rather than deriving it from distance and radius. The stored flag is what the server decided at punch time. The list only adds a computed verdict when it had to measure the distance itself, so the dialog's flag may differ in that one case, and I accept that.

For the photo, the evidence carries base64 (JPEG or PNG). I decode it into an Avalonia `Bitmap` in a small static helper. The helper returns null when the string is empty and catches any failure, whether bad base64 or undecodable image data, so a corrupt photo falls back to "Sin foto" instead of crashing the dialog. The image uses `UniformToFill` so it fills the 150×190 box. I set `ClipToBounds` on the border so the overflow and the corners stay clipped. The helper uses `MemoryStream`, so I need to check that `System.IO` is available in this file.

Tests should pin down several cases. A stored distance wins over a recomputed one, even when the site has moved. The fallback computation runs only when no distance is stored. The suspicion row is absent when `Suspicion` is null. The reason text is attached only when present. Invalid or empty base64 yields the "Sin foto" placeholder, and a valid small PNG yields an image.